Right now each generated TotalAgility service proxy defines its own copy of shared data contracts such as CategoryIdentity, ProcessIdentity and ResourceIdentity. The same concept therefore has several incompatible CLR types, and the service client has to pick the right namespace for every call. I want one type per shared contract across all proxies, so identities can pass between services and ambiguous names stop breaking the build.

The service client builds category filters with whichever proxy's CategoryIdentity the target service expects. For classification groups it creates a CaptureConfigurationService.CategoryIdentity with Id AllCategoriesId. For GetProcesses it declares and creates a ProcessService.CategoryIdentity, or falls back to category.ToCategoryIdentity(). The proxies are being consolidated: ProcessService and CaptureConfigurationService will alias CategoryIdentity to CategoryService.CategoryIdentity, and ProcessService will alias ProcessIdentity, RoleCollection and VariableCollection to JobService. The old per-proxy names then either go away or point at the shared type. So both call sites here should use CategoryService.CategoryIdentity directly, not lean on the aliases declared inside other namespaces.

Once types live in a few shared namespaces, this file's wide set of namespace imports turns some simple names into ambiguous ones. I will add file-level using aliases to pin them: Action to System.Action, JobIdentity to JobService, ProcessSummary to ProcessService, and TableField to CaptureConfigurationService. I still need to check that category.ToCategoryIdentity() now returns CategoryService.CategoryIdentity. If it does not, the conditional expression will not compile. Other extension helpers that build ProcessIdentity or ResourceIdentity probably need the same retargeting. A test should confirm two things. First, an empty category Id still sends AllCategoriesId to GetProcesses. Second, GetClassificationGroups still gets the all-categories filter.